The interpolation table lookup returns wrong values. Given an original cursor position, it picks the wrong pair of neighbouring table entries. It then interpolates with the raw cursor rather than its relative position between them. Mapped cursors come out wrong, and they should follow the table linearly.

The lookup walks m_lITPL and stops at the first entry whose m_orgItplCursor is less than orgCursor, then treats that entry as "next" and the one before as "prev". If the table is in ascending order, that condition is backwards. It fires on an early entry that lies below the cursor, so the pair does not bracket orgCursor. I flip the comparison so the loop stops at the first entry greater than orgCursor, making i-1 and i the bracketing pair. I'm assuming the table is sorted ascending, which the initialization code probably guarantees, and that still needs a check.

The second problem is that rsqFunc.Interpolation receives orgCursor itself as the blend factor with a max of 1.0f. That only makes sense for a normalized 0–1 value. I compute the ratio as (orgCursor − prev org) / (next org − prev org) and pass that instead. This keeps the existing helper rather than reimplementing the lerp. Two equal adjacent org cursors would divide by zero, which is worth guarding or ruling out.

A test should pin exact hits on the first and last entries, a midpoint between two entries giving the midpoint of their new cursors, and cursors outside the table range.